Transaction amounts are stored wrongly when a transaction is split between business and private use. The net amounts go into the wrong columns, and the tax amount is replaced by the net total. An expense of 110 with 10 tax at 80% business should keep TaxAmt at 10 and record net business 80, net private 20 and net total 100. Clearing a split row should reset those same net figures. Separately, choosing "All" record types should list every transaction instead of producing a broken filter. Reports and tax figures depend on these values being correct.

Two things are wrong in TransactionBO. When no specific record type is chosen, rtype becomes an empty string. The comment just after says the query returns rows of a type plus rows whose parent is of that type, so rtype is probably combined with another condition, and an empty string then leaves a dangling or malformed clause. The smallest fix is to make the "All" case a predicate that is always true, " 1 = 1". The clause then stays well-formed and nothing downstream has to change. Dropping the clause altogether would mean reworking every place the string is joined, so I prefer the always-true term.

The business/private split writes to the wrong columns. It puts txBusiness - txBusinessTax into GrossAmtExclusiveOfTax and txPrivate - txPrivateTax into TaxAmtPayable. Worse, it assigns txPercent - txTaxAmt to TaxAmt, which overwrites the tax CalculateTax just produced with a net figure. These values belong in NetAmtBusiness, NetAmtPrivate and NetAmt. TaxAmt must stay as calculated. The branch that clears a row should zero NetAmtBusiness and NetAmtPrivate instead of the old columns. I will also update the worked example comment to give NetAmtBusiness 50, NetAmtPrivate 50 and NetAmt 100 for gross 110 at 50% business. The typed properties and the table behind them still need a look to confirm these net columns exist and map correctly. The tax code object's table mapping also seems to need fixing so that saves reach the real table.

A test should save a 10% tax code and an 80% business account. It should then enter an expense of 110 and check these values: TaxAmt 10, business 88, 8 and 80, private 22, 2 and 20, and NetAmt 100. It should save the row, reload it, and check that every amount comes back unchanged. Filling by record parent with no type should return the saved row.